The single-cost battle entry popup (the ticket variant) does not yet show what entering will cost. It should display the cost amount and a matching icon for the current battle map. Endless Tower (including the boss floor), every arena mode (Arena, ArenaMinor, TeamArena, ArenaWorld) and Guild Raid each cost one entry ticket. Every other map costs its own entry stamina. Players need to see the correct currency and amount before they commit, and the popup must not fail when there is no current battle.

The ticket entry popup has a costValueText label and a costImage, plus the sprites sprEndlessTowerTicket, sprArenaTicket and sprStamina. Nothing in it works out what the current map costs. The facts it needs are on the active BattleHandle. It gets the map type from curMapType and the stamina from curMapScript.EnterStamina. So I read both through BattleHandle.GetCurrentBattleHandler<BattleHandle>(). If the handle is missing I fall back to GDE_MapType.None. If the handle or its map script is missing I fall back to 0. That way a popup opened without an active battle shows nothing wrong instead of throwing.

I keep the rule in one small predicate that says whether a map type pays with a ticket: the endless tower types, the four arena types, and GuildRaid. The label shows "1" for ticket maps and the stamina figure for everything else. For the icon I map tower types to the tower ticket and arena types to the arena ticket. This popup has no guild raid ticket sprite field, so GuildRaid falls through to sprStamina. The count still reads 1, so whether that icon is right for guild raid probably still needs a look. The two-cost variant elsewhere does have sprGuildRaidTicket and uses it as its fallback. I'm mirroring that class's helpers instead of moving them into EnterBattleUIBase, so each popup's sprite fields stay private to it. The new update methods still need to be called from the popup's setup path.

A test should cover four cases. A tower map and an arena map each show 1 and their own ticket sprite. GuildRaid shows 1. A normal map shows its EnterStamina, and shows 0 when no battle handle exists.